The bank-rec difference, bank reconciliation and bank remittance collection wrappers have no way to be built around a native collection that already exists. There is also no way to say whether the wrapper takes ownership of that collection. Callers who get such a pointer from native code cannot use these classes. The paging, index-hint, delete and progress members should also route through the same shared native entry class as the other collection wrappers.

The goal is this. A caller can wrap an existing native collection, either borrowed or owned. An owned collection is freed exactly once. A borrowed one is never freed by the wrapper.

Right now each of the three classes, CBBankRecDifferenceCollection, CBBankReconciliationCollection and CBBankRemitCollection, forwards its members the same way. It casts NativePtr to the matching *Native type and calls a NativeModule function, such as RecDifferenceGetPageSize, ReconciliationSetIndexHint or RemitDelete. It then calls GC.KeepAlive(this) so the wrapper is not finalized mid-call. The classes already carry a protected __ownsNativeInstance flag, and Dispose() calls Dispose(disposing: true) and then GC.SuppressFinalize. However, nothing public sets NativePtr together with that flag. Managed code therefore cannot hand a native pointer to these wrappers, and the ownership flag has nothing meaningful feeding it.

I am adding two constructors per class. The first takes the native pointer and an explicit ownNativeInstance bool. The second takes only the pointer and chains to the first with false. Borrowing is the default because a wrapper that frees memory it was merely handed would cause a double free on the native side. Taking ownership has to be a deliberate choice by the caller. The sibling collection classes (column settings, CIS tax history, cleared trans range) get the same constructor pair, so the pattern stays uniform across the wrappers.

For release I am adding a private FinalizeNative helper to each class. It acts only when __ownsNativeInstance is true and NativePtr is non-null. It copies the pointer, sets NativePtr to null first, and then calls Module1.delete with the address and sizeof the native type. Clearing before freeing makes a second call a no-op, which matters if both Dispose and the finalizer reach it. The sibling files use the same body under the name DisposeNativeMemory. The existing Delete() member is a separate native operation on the collection's contents and is not memory release, so I leave its meaning alone and only reroute it.

The forwarding calls also move from NativeModule to Module1, keeping the same function names and the same casts. The pointer value reaching native code is unchanged, and the KeepAlive calls stay where they are. The other wrappers are making the matching move from __Internal to global::Module1. I still need to confirm that Module1 exposes every Rec/Reconciliation/Remit-prefixed entry point with these signatures, along with delete taking a void* and a uint size.

There are a few edge cases. A null pointer passed to either constructor is accepted as is. The public members do no null test, as the existing comment notes, so a wrapper on null would fault on first use. After FinalizeNative runs, NativePtr is null, and any later member call would pass null to native code. I also need to check that the Dispose(bool) path and any finalizer actually invoke FinalizeNative, since the helper is private and otherwise unused. In addition, the sizeof(global::X) passed to delete must match how the native side allocated the object.

A test should show the following. The single-argument constructor leaves ownership false, and disposing that wrapper does not free the native object. The two-argument constructor with true frees it exactly once, even when Dispose is called twice or followed by finalization, and NativePtr reads null afterwards. Each paging and progress member forwards the same pointer it was constructed with.